When an inline response closes in an Outlook explorer, its compose controller is released immediately. It should instead be kept until the next inline response closes. When the explorer itself closes, it should be shut down properly rather than simply disposed. Otherwise, later work on the just-closed response can fail.

Today Explorer_InlineResponseClose looks up the compose controller for the explorer through EmailControllersManager.FindComposeController. It stores that controller in closedBefore, then calls ReleaseClosedBefore right away. The field therefore always ends up null, so storing the controller first has no point. The controller is gone as soon as the close event fires. Anything that still touches it afterwards probably breaks. Separately, Explorer_Close just calls Dispose, which likely skips whatever cleanup Close(this) performs.

My plan is to release any leftover controller from the previous inline response at the start of the handler, before the lookup, and then keep the new one in closedBefore. This keeps the ArithmeticException guard valid: closedBefore is always cleared just before it is checked, so the guard only fires if something else sets it between those steps. I still need to check that Close(this) releases closedBefore, so that a kept controller does not outlive the explorer. A test should cover two things. After one inline close the controller stays alive. A second inline close, or closing the explorer, releases it.